The chart series code no longer builds against the current font holder and script owner contract. A series' style, alternate style and symbol style must still inherit the owning chart field's font. Edits to its script values, such as the label, must still register as changes to the series.

Right now the series assigns the field's font to the `Source` of each of its three style fonts (`_style`, `_altStyle`, `_symbolStyle`). `FontHolder` has no such member. The holder it takes its font from is `ParentFont`, and the `Font` getter falls back through `ParentFont?.Font` to `GetDefaultFont()`. So I point all three at `ParentFont`, keeping the existing rule that they get null when `Field` is null. That null covers a series that is not in a `SeriesCollection` owned by a `FlexChartFieldBase`. Those styles then probably fall back to `DefaultFont`.

The explicit `IScriptOwner` implementation also uses an old member name, `OnScriptValueChanged`. Other owners now implement `NotifyChanged(object)`, so I rename it and keep the body as a plain `OnPropertyChanged()`.

Other files that still use the old names need a look. A test should check that a series added to a chart field reports the field's font on all three styles. It should check that changing the field's font, or the report font when the field sets none, flows through to them. It should also check that a script value change raises a property change on the series.